This email form depends on a third-party spell-check package and a grid package that are being dropped. The spell-check now comes from a component built in-house. The form's designer settings still use the old package's option names, so the form will not build against the new component. Links for the template preview, reports and help are opened with a raw process call that behaves differently across runtimes. The default email template is remembered by list position, which can point at the wrong entry. The form should build, check spelling as before, open pages reliably and preselect the right template.

The form configures two as-you-type spell checkers, one on SalutationSC and one on EmailSubject. It sets GUILanguage and LanguageParser to LanguageType.English, SuggestionsMethod to SuggestionsMethodType.hspell, and UnderlineStyle to UnderlineStyle.Squiggle. The new RapidSpellAsYouType component names its defaults differently. It uses SuggestionsMethodType.HashingSuggestions and UnderlineStyle.Wavy, and its language values are upper-case, judging by the FRENCH and ITALIAN mentions in the checker. I plan to rename the values in both designer blocks and leave every other property alone: colour, user dictionary file, consideration range and the hyphen and digit flags. That way the behaviour stays what the designer already asked for. I still need to confirm that ENGLISH is the exact member name in the new LanguageType.

Three buttons open pages by passing a URL straight to System.Diagnostics.Process.Start: the template preview, ReportsBtn and HelpBtn (Pro and non-Pro). On newer runtimes a bare URL does not go through the shell. Another form in the project is switching the same calls to FENDALIO.OpenPage, so I will route these through it too. Opening pages then works the same way everywhere, and any fix to how a browser gets launched happens in one place. The URLs themselves stay exactly as they are. OpenPage needs a look to make sure it takes a full URL string and does not add its own scheme or host.

Template selection is the subtle part. While the server's template list is loaded, each TemplateItem is added to EmailTemplate. When an item is flagged Sel, or its text matches the HiTemplateName parm, the code records Items.Count - 1 as that item's position. That only holds if Add always appends at the end. If the combo box sorts its items, which is probably possible here, the item lands somewhere else and the stored index points at a different template. SalutationSC.Enabled is then taken from the wrong item's Sal flag.

I could read back the index that Add returns. I prefer to keep the TemplateItem reference itself in Sel and SelOv, typed as object and starting as null, and look up its position with Items.IndexOf only when selecting. The position is then correct no matter how the list orders itself, and the override-beats-default rule reads as a simple null check.

The edge cases follow from that. If neither reference is set, or IndexOf cannot find the item, IndexOf returns -1. I clamp the result with Math.Max(0, …) so the first item is chosen, which matches the old default of Sel = 0. The selection is already guarded by Items.Count > 0, so the clamped index is always valid. If more than one item is flagged, the last one seen still wins, as before.

Other files need matching work: removing the TXSupport and C1FlexGrid usings and references elsewhere, and changing the remaining Process.Start calls. Tests should pin down four things. HiTemplateName selects its template over a Sel-flagged one, even when items are inserted out of order. The Sel-flagged template is chosen when there is no override match. The first item is chosen when nothing is flagged. SalutationSC.Enabled follows the selected item's Sal flag. A smoke test should also check that the form builds and that both spell checkers attach to their text boxes.